Three settings on the camera-settings form misbehave. Saving the misc settings sends a malformed query: the first key reaches the camera as "/led_mode", not "led_mode", so the LED mode is probably not applied. Moving the brightness slider compares the slider with the camera's stored value without halving it, so it can send a change when nothing changed, or skip one that did. Switching the view mode to the nine-camera layout tests the wrong radio button, so rbNine may never be checked. All three should behave as intended.

SetMisc builds its URL as "set_misc.cgi?/led_mode=…". A comment even notes that the camera receives "/led_mode" as the first key, which is plainly not a key the camera knows. The stray slash should go, so the query starts with led_mode. The other parameters stay as they are: the patrol rates are still doubled from the labels, and user and pwd still come last.

In numBright_ValueChanged the slider holds half the camera's brightness, because the handler sends barBright.Value * 2. It then checks the slider against the stored brightness by string equality with no scaling. A slider at 50 with a stored 100 counts as different, so the handler sends again. A stored value that happens to equal the slider in raw form counts as unchanged. The fix is to parse the stored value to an int, halve it, and compare that with the slider value. Integer division means an odd stored value rounds down, which matches the slider's range. The method still throws if htStatus has no "brightness" yet, and the doc comment should say so and describe the halving.

In the view-mode branch, the check for _viewMode 1 tests !rbFour.Checked and then sets rbNine. It should test !rbNine.Checked, like the branch above it, so that rbNine is only set when it isn't already. A test could pin down three things: the SetMisc URL has no "?/", a slider equal to half the stored brightness sends nothing, and view mode 1 checks rbNine.